The mesh view-line builder picks its behaviour from the general hidden-line representation flags, not from the mesh-object representation settings. So the contour and exact options chosen for mesh objects do not control polygon offset or exact hidden-line processing. The mesh settings should govern both.

Right now the constructor turns on usePolygonOffset when reprFlags contains PreventDisplayOfHiddenLines. It runs CreateViewLinesExact, the hidden-line processor over every front-facing triangle, only when AccurateHiddenLineRepr is set. Otherwise it keeps just the boundary edges of front faces. Both choices should follow the mesh-specific flags, MeshObjectsContour for the offset and MeshObjectsExact for the exact path. I keep the same masking test, flag equals reprFlags AND flag, because it reads the same way as the code around it. That test only means "set" when every bit of the flag is present, so I still need to check whether the mesh flags are single bits or combinations in Representation2D.

Other places that set or read the old hidden-line flags for meshes probably need to be brought into line too. A test should check three cases. With only the contour flag set, polygon offset is on and the boundary-edge path runs. With only the exact flag set, the exact path runs. With only the old hidden-line flags set, neither mesh behaviour is triggered.